A freshly constructed MainWindowViewModel has every collection property set to null. Any code or test that reads one before someone assigns it fails with a null reference. The view model should come ready to use, with empty collections and an open history that holds a sensible number of entries.

Right now MainWindowViewModel declares Items, ExecProcs, QuickAccess, ClipboardDirectories, ClipboardFiles and OpenHistory as auto-properties with no initial value. Until something else assigns them, they stay null. Whoever creates the view model probably fills them in today, but that ties correctness to setup order. It also makes the class awkward to use on its own, for example in the new tests that build QuickAccessCollection and OpenHistoryCollection directly. I'll give each property an initializer and keep the public setters, so existing assignments still work. OpenHistoryCollection needs a capacity, and I'm choosing 20.

I still need to check the places that currently create these collections. They would now allocate twice, or they might pass a different history capacity that should stay the single source of truth. A test should pin down that a new view model has non-null, empty collections and that OpenHistory's Capacity is 20.